When the race scene's resources fail to load, the player sees a "加载失败" box. After pressing OK they stay stuck on the loading screen with no way forward. Pressing OK should instead return them to the lobby, from which they can enter the race again.

Today the failure path sets the tips text and shows a message box. Its OK handler invokes the callback with exactly the same "Download complete, entering the game !" string that success uses. The handler in UpdateLoadSceneWindow only acts when downloadProgressUpdate.LoadStatus is LoadSuccess, so a failure ends with nothing happening after OK, and the screen just sits there.

I could change the failure string and branch on the text, but matching on message text is fragile. The handler already checks LoadStatus, and that status probably reflects the same failed state. So I'll add an else-if on LoadStatus.LoadFail that calls MonoSinglton<SceneManager>.Instance.LoadScene("BeforeClassGame"). The success branch's Canvas instantiation already does not run on failure. The failure comment near ShowMessageBox needs updating to describe the new behaviour. A test should force a load failure, press OK, and check that the lobby scene loads. It should also check that a successful load still goes through the existing path.